In the sensor setup code, the selected sensor type's display text is held in a local named `str`. Other handlers in these popup views use the same vague name for captions, port labels and cache file names. This makes the mapping from sensor name to physicalType code harder to read and review. The local should carry a descriptive name. Behaviour must stay exactly as it is.

The handler reads `comboBoxSensorType.SelectedItem.ToString()` into `str`. It then tests that text with `Contains` against localized names from `GobalData.allcatalog.GetString`: "Wind speed" gives physicalType 7, "Wind direction" 8, "Atmospheric pressure" 9, "PM 2.5" 10, "PM 10" 11 and "Wind power" 16. Nothing is broken. The problem is only that `str` says nothing about what the text is, and the same generic name turns up across the PopView classes. I'm renaming it to `sensorTypeName`, the same name I'm giving the sensor-type string in the code that fills the combo box, so the two sides read alike.

This is a pure rename. The checks keep their order and their `Contains` semantics. The order matters, because a looser match earlier in the chain would catch inputs meant for a later branch. The sibling renames to `caption`, `portName` and `convertedName` follow the same pattern elsewhere. I'll confirm that the new name doesn't clash with any other local or field in this method's scope. No new test is needed. Existing behaviour, meaning each localized selection mapping to the same physicalType code, should still hold after a rebuild.